The decoration state tests don't cover the mushroom house or the wood house. Both items should be checked to produce their matching character states, Decoparts_HouseWithWindow and Decoparts_HouseWithWindow2. That way a wrong or missing mapping for either house is caught by the tests.

The DecorationStateTests theory takes an ItemList entry, the CharacterState it should produce, and sometimes an extra number. It holds one InlineData row per decoration. The list includes the Xmas 2015 church and glitter castle, the Halloween castle, the school chair, the frog pond and others, but MUSHROOMHOUSE and WOODHOUSE have no rows. Their pairing with the HouseWithWindow states is probably already handled by the code under test. I should still confirm that MUSHROOMHOUSE maps to Decoparts_HouseWithWindow and WOODHOUSE to Decoparts_HouseWithWindow2, and not the other way round.

Adding two rows fits the existing pattern and needs no new test method. Neither row takes the optional third argument, so they rely on its default, as the glitter castle row already does. The tests should pin down that each house gives its own state, so that swapping the two states makes the test fail. No production code needs to change unless a mapping turns out to be missing.